Nothing currently checks the rule that a user who is not an administrator may change only the domain login and display currency on their own employee record. A regression could let such users rename themselves or edit other fields without anyone noticing. I want a test showing that such a patch is refused with the right message, that nothing is written, and that the company's employee-setup right is looked up.

The employee PATCH handler loads the employee by the Id in the patch and reports EmployeePatchNotFound if it is missing. It then builds the patch object. A comment there says that self-edits by anyone other than an administrator, or a customer administrator with employee setup rights in the employee's company, may change only DomainLoginName, and probably the display currency. The existing EmployeeServiceTests cover other paths but not this refusal, so I am adding a fact for it.

I build the host with ResourcesServiceTests.NewHost and set Session.UserAccountType to 3, which I treat as a non-administrator type. The recording connection answers any query on "Emp" with one row: EmpId 1, CompId 4, EmpName Ann. The request patches Id 1 and sets EmployeeName to Anne, a field outside the allowed pair. I rely on the host's session user being employee 1; that needs a look in NewHost. The test should pin three things. First, the send throws WorkBookMessageException with MessageEnum.EmployeeNotAllowedToEditThemselves. Second, no recorded SQL starts with UPDATE. Third, some command mentions AllowEmpSetup and binds the value 4. That last check shows the customer-administrator exception was evaluated against the employee's own company. The file also needs a using for the exceptions namespace.